The LTA report's record count does not always match the rows it lists. The count query joins the bank branch through the employee's account, while the row query joins it through the employee record. For report type "1" the count also ignores the payout filter that the row query applies. When an account's branch differs from the employee's branch, or some lines have no payout, the pager shows a total that disagrees with the lines on screen. I want the count to equal the number of lines returned, for the default view and for report type "1".

The LTA report method in the employee DAL builds one SQL text and switches on Count. The row branch joins MBANKBRANCH on c.EMPLOYEEBANKBRANCHID, going through MEMPLOYEE. The shared join block that the count path uses joins it on d.ACCOUNTBANKBRANCHID, going through MACCOUNT. The comment above already says the two queries must keep the same joins and filters, and it admits they don't. All the joins are inner joins. So an account whose branch is missing drops that line from the count but not from the rows. The comment further down also admits a second gap: the count gets no payout filter. Report type "1" excludes payoutid -1 in the rows, so the count can run higher than the rows for that type.

I'll make the count side match the rows rather than the other way round. The rows are what users actually see, and the employee's own bank branch is what the row query already reports. I'll join e.BANKBRANCHID on c.EMPLOYEEBANKBRANCHID, and when Count is set and aReportType is "1" I'll append the same "and b.payoutid <>-1" condition. The count still needs no ORDER BY. Both comments have to be updated to describe the state after the fix. Report type "2" only adds handling on the row side, which I'm leaving alone, and its count behaviour probably deserves a separate look.

The test needs data where the two joins diverge. Account 58001 sits on branch 58002 and account 58002 on branch 58009, which doesn't exist. Both employees carry branch 58001. One request line has a real payout and the other has PAYOUTID -1. For the plain OUId criteria I expect two rows and NumberOfRecords equal to 2. With ReportType "1" I expect one row and a count of 1. The test asserts the list length and the count together in a single tuple for each view.